Every pick of a gallery image for the paint brush makes a new texture, and the previous one is never released. Choosing slots again and again piles up orphaned textures. Each new pick should free the brush's earlier copy, and applying a gallery image should still paint correctly and raise no errors.

In GalImgPaintWorks the slot handler copies the gallery image into a fresh MainGalImgTexture, calls Apply so the pixels upload, and assigns it to ThisBrushDecalScript.Graphic. The texture that was there before is simply overwritten. Because it was created at runtime it is probably not collected, so each pick leaks one texture. My fix is to Destroy the old Graphic right before assigning the new one. Destroy of a null reference is harmless on the first pick, so no guard is needed. Reusing one texture and resizing it would also work, but gallery images may differ in size, and destroying the old one keeps the change small.

In the gallery test I take the brush's Graphic after picking Slot 1, apply the image, then pick Slot 1 again. I assert that the reference I kept now compares equal to null under Unity's destroyed-object equality. The existing pixel checks still hold. I also add Assert.Empty(Host.Errors) so the Destroy call can't quietly log anything.